The account-insight analysis still builds its entity reference with the old Sila-named reference type when resolving the account through SilaTreeResolver. Other callers now use the Velrato-named reference types, so this call site needs to follow the same convention and keep building consistently.

When the user names an account, the analysis builds a reference typed "account" whose Text is the account text and passes it to SilaTreeResolver.Resolve with the "account" kind and the log context. It then checks IsResolved and, on failure, returns a handled result carrying BuildAccountNotResolvedMessage. The reference type is moving to the Velrato naming. The other callers in the inventory insight service, the financial accounts tool and the reconciliation advisor are switching to VelratoEntityRef, and related types such as VelratoPlanDateRange and VelratoSuggestionOption move with them. This call site has to move too, or it will stop compiling once the old name goes away.

I am keeping the change to the type name. The constructor argument, the Text initializer, the resolver call and the not-resolved handling all stay the same. Renaming the resolver too, as the naming might suggest, is not part of this; it stays SilaTreeResolver. BuildAccountNotResolvedMessage probably reads resolution.Suggestions, so it may need the same suggestion-type rename. That still needs a look. A test should confirm that a known account text still resolves and that an unknown one still returns the not-resolved message.